The Fake-IP check result gives no time for when its DNS answers were observed. Users and the UI cannot tell how fresh a Fake-IP verdict is, or whether it comes from a recent probe. The result should record when the observation happened.

Today the Fake-IP audit builds its row from the DNS answers. It sets FakeIpMatches to null for an empty answer, and otherwise to whether any address falls in a configured Fake-IP range. It sets FakeIpCacheEmpty when every answer is empty with no address. Then it writes the per-host lines and sets State. Other checks probably already carry an ObservedAt on CheckResult, but this path never fills it in. So a Fake-IP result looks as if it was never observed, and any display or staleness logic that depends on the timestamp treats it oddly.

I stamp ObservedAt with DateTime.Now right after the match flags are computed. That way every outcome of this function gets a time: ok, warn, and the all-empty cache case. Stamping it here, and not where the result is consumed, keeps the time tied to when the answers were evaluated. Local time probably matches how other rows are stamped, but I should check that. The existing test for the ok case should assert that ObservedAt is not null.